In the edit-family wizard, a family member whose relationship is "Guest" (a guest child) shows up among the parents instead of among the children. That puts a visiting child in the parents grid, where they get parent-style columns such as check-in rights. They are also missing from the children grid, so their class or grade, allergies and birth date cannot be edited there. Guest children should be listed with the children and left out of the parents, so the wizard shows each member where staff expect to find them.

Both queries split a family's members by the relationship lookup's codekey. GetParentsForCheckInEdit keeps everyone whose codekey, coalesced to an empty string, is not 'Child'. GetChildrenForCheckInEdit inner-joins the lookup and keeps only codekey = 'Child'. A member with codekey 'Guest' fails the child filter and passes the parent filter, so they land on the wrong side. A member with no relation, or a relation id that matches no lookup row, still falls to the parents through the left join and the coalesce. That seems right, and I leave it as it is.

The fix is to treat 'Guest' like 'Child' in both places. Parents exclude both values with a not in list, and children include both with an in list. The two predicates must stay exact complements over the codekey values, or someone drops out of both grids or shows in both. Updating only one query would cause exactly that. The child query keeps its inner join, because a child needs a real relation row anyway. The sort order and the column lists stay the same, since the form relies on the order of the columns.

I also update the two summary comments so they say what counts as a parent and a child. I should probably check whether other code, such as save logic or other check-in screens, also compares against 'Child' alone and now needs 'Guest' too. A test should build a family with a parent, a child and a guest child. It should then assert that the guest appears only in the children table, and that the parent appears only in the parents table.